When Carol holds guard with jump discs out, the warp should take her to the first thrown disc within 320 units that hasn't been used for a warp yet. Today a later matching disc overrides the choice, so she lands somewhere other than intended and the warp feels unpredictable.

In Action_Carol_GroundMoves, when hasSpecialItem and input.guardHold are both true, the code loops over discs looking for a warp target. A matching disc sets target, the start and end points, state to State_Carol_JumpDiscWarp, and useSpecialItem, and it plays a vaSpecialB voice clip. The loop then keeps going, so every later disc that also matches overwrites the start and end points and plays another voice line. The comment admits this. The effective target ends up being the last match, not the first, and the clip can fire more than once on a single warp.

The smallest fix is to break out of the loop right after the first match is configured. That makes the behavior match the stated intent and drops the comment about overwriting. I could instead pick the nearest disc, but that changes the rules rather than fixing the bug. The non-warp case with no match is unchanged. A test should throw two eligible discs and check that the warp goes to the first one and the voice line plays only once.